Several features of version 4 drivers do not survive a load and save. When a driver has more than one step-dim sub-device, saving may not give each one back its own level. The over-temperature protection setting of a 2Dim driver programmed over DALI is not picked up. Upgrading an old version 1 luminaire configuration can drop descriptions after the first one or get the LANVIDOR dim length wrong when the old time levels cross midnight on a 24-hour clock. All three should round-trip correctly, because users lose settings without any warning.

Each of these problems is a mapping fault: a value sits in the sub-device properties and either does not reach its feature or does not come back out. Whatever I change in the mapper and the upgrader, the checks belong in this BL test class next to the existing tests that build descriptions with Ecg(version, tuningFactor) and Property(name, value, min, max). Only the mapper and upgrader should change. The tests run them as a user's load and save would.

For step-dim, the risk is that the mapper handles a driver with two sub-devices, "SD-0" and "SD-1", as if it had only one. A single feature or a shared lookup could then write the same level into both on save. I add a small StepDim helper that builds a programming sub-device carrying an ":SDLevel" property in the range 0 to 100. The test gives the two sub-devices different levels, 30 and 70, runs MPCFeatureMapper.Map and then UpdateSubdevice without touching anything in between, and checks that the SetValues come back as 30 and 70 in order. Using different values is the point: with equal ones the test would pass even with the fault. The tuning factor of 80 is only background.

For thermal protection, the driver is a 2Dim part whose supported interface is DALI. Its protection lives in a "ThermProtA-0" sub-device with an "EnableOtp" property. The mapper probably chooses the thermal feature by interface or by sub-device name, and this combination probably falls through that choice. That still needs a look in the mapper. The test only asserts the outcome: after Map there is exactly one FeatureThermalProtection, and its OtpFeature value is 1, the value stored in the property. Checking the read value, not only that the feature exists, makes sure the property is bound to it.

The upgrade case carries the most detail. UpgradeConfigFile matches the old descriptions against the current device descriptions, so the test first writes a dd.xml into ApplicationConstants.ApplicationDDFilesPath. That file holds two version 4 descriptions. The second has its own GTIN, 4052900. The first has a LANVIDOR sub-device with DimLength_1 in the range 0 to 1440 and DaliProperties built with PropertyList. The old version 1 configuration mirrors this. Its first description uses the older DaliPropertyList and a "lanviDorMemoryBank" sub-device with Timelevel2 at 22:00 and Timelevel5 at 00:00. Its second description again has GTIN 4052900. The difference in casing and naming between the old and new sub-device is deliberate: the upgrade has to cope with it.

The midnight crossing is the edge case I care most about. 22:00 to 00:00 must give 120 minutes. Plain subtraction would give a negative number, or a value outside the 0 to 1440 range. Parsing the times also depends on the culture. To pin a 24-hour short time pattern, I set CurrentCulture to the invariant culture for the call and restore the previous culture in a finally block so other tests are not affected. I look for the dim length at SubDevices[1], because the Ecg helper probably already supplies one sub-device ahead of the LANVIDOR one.

The assertions are: two descriptions after the upgrade, the second still carrying GTIN 4052900, and "120" as the first description's dim length. Together they catch both a loop that stops after the first description and a time difference that ignores the wrap at midnight.